When the cloud sends a data-sync message, its text fields are read in a way that seems to treat anything that is not a plain JSON string as missing. The sync id, target company database, company code, status or error message may arrive as numbers or other non-string values. Then parts of one sync are not tied together, the wrong company fallback is chosen, and a cloud error is not recognised. I want the sync handler to read these fields the same tolerant way as the rest of the integration. Syncs should then land in the right company, and cloud failures should be reported.

The sync handler takes every text field from the incoming JSON through JsonTextValue with an empty-string default. That covers tablo, esitleme_id, status, hedef_firma_db, firma_db, firma_kodu and, on the error path, message. The rest of the method depends on those values being right. The sync id becomes esitlemeAnahtari, or "(idsiz)" when it is blank, and it is used to look up an approved target in _veriEsitleHedefleri. The company is resolved in order: hedef_firma_db, then firma_db, then the remembered target for the id, and last of all firma_kodu. iletisimBozuldu is set only when status equals "error", ignoring case. I suspect JsonTextValue gives back the default when a property is present but is not a JSON string. A numeric esitleme_id or firma_kodu would then look absent. Parts would fall under "(idsiz)", the company lookup would drop to a weaker fallback, and a status the cloud did not send as a plain string would skip the error branch.

My plan is to read every one of these fields with GetStringFlexible, so values are turned into text instead of being discarded. I will not add type special-casing inside this method. Number handling belongs in one shared reader, and the fix here is simply to use it at each of the seven call sites. The non-text fields stay as they are: son, parca and yarim already check their ValueKind explicitly.

Before I rely on GetStringFlexible, I need to check what it returns for a missing key or a JSON null. The code after it uses string.IsNullOrWhiteSpace and string.Equals, and both accept null. But tabloAdi, parcaEsitlemeId and firma are passed further down, and hataMesaji goes into a log string. If the helper can return null, I either make sure those later uses cope with it or coalesce to "". I also need to check how it formats numbers. A company code or id sent as a number must come out exactly as the local side expects when matching it. The same applies to the keys compared against _veriEsitleHedefleri.

Tests should check several things. A message with a numeric esitleme_id is grouped under that id and not under "(idsiz)". A numeric firma_kodu is used when the other company fields are absent. The fallback order still holds when several company fields are present. A status of "ERROR" goes down the error path. When message is missing, the default text "Bulut eşitlemeyi tamamlayamadı." is logged. Fully missing fields should behave as before.